The server agent distribution report shows only a yes/no "is server" flag for each machine. Machines can have roles, and the report should show each machine's roles, as text, in that column. That way readers see what each machine actually does.

In ServerAgentDistributionReport_BeforePrint, each table cell's designer bindings are cleared and rebound to the report's DataSource under the "QueryResult." path. The xrCellIsServer cell is bound to QueryResult.IsServerText, so it can only say whether a machine is a server. The data rows probably carry a Roles value now, with a RolesText member for display. I will rebind the cell to QueryResult.RolesText. That follows the pattern the summary comment already describes: status-like fields bind to their Text members, not to raw values. I will also update that comment to say "roles" instead of "server flag". The cell keeps its xrCellIsServer name. Renaming it would also mean editing the designer file, so I leave it.

The agent distribution test in the reports tests should check that each machine's exported agent line contains the tab-delimited translation of machine.Roles from EnumTranlater.Translate. That ties the report text to the same translation RolesText probably uses. I still need to check how combined flag roles translate, and what happens when a machine has no roles.